Tidy up leftover noise in the controller and helper code: drop the unused `Url.Content("~")` local in `GetFile`, redundant casts, and unclear names like `path2`/`user2`. It makes the code harder to read and review. Behaviour must stay exactly the same.

In `GetFile`, a local `temp` takes the value of `Url.Content("~")` and is never read, so it can go. In the preview-bitmap method, the guard casts `pdm.Vault` to `object` before the `is IEdmVaultInternal2 internalVault` pattern match. The pattern match works the same on the declared type, so the cast adds nothing. The empty-string return when the interface is missing stays as it is; the comment explains why it differs from the null returned on exceptions.

The same cleanup goes into the other controller and the helper. I drop the `(string)` casts on `Url.Content("~")`, which already returns a string. I rename `path2` to `cachedPath` and `user2` to `user7`. I swap `Array.CreateInstance` for `new EdmStatePermission[1]`; the placeholder is replaced through the out parameter anyway. Nothing observable should change. Existing tests covering the image path, the SW/HTML paths and the preview guard should still pass, probably without edits.